When printing or saving the evidence registration and preservation decision (证据登记保存处理决定书), the Hainan-specific workbook goes to users configured for Henan (河南省). Users configured for Hainan (海南省) get the generic form. Each province should receive its own layout, since printing the wrong official form is a real problem.

Both the print handler and the save-as handler build RptData from the first 证据登记保存处理决定书 row. They then choose between "011_证据登记保存处理决定书_海南省.xlsx" and the generic "011_证据登记保存处理决定书.xlsx" by comparing BLL.SysConfigInfo._fileformat against BLL.执法文书系统文书格式.河南省. The workbook is plainly named for 海南省, so the comparison uses the wrong enum member. The two province names look alike, which probably explains the slip. The fix is to compare against 海南省 in both handlers and keep the branches and file names as they are. Adding a separate Henan branch is not needed, because no Henan-specific workbook is referenced here.

A test should sign in as a Hainan organ and then as a Henan organ, fill and save the form, and trigger the print button. It should assert that the printed file name ends with the Hainan workbook for the first organ and the generic one for the second. The save-as path uses the same condition, but it still needs its own check.